Favorites, favorite order, hot keys and the Settings values such as the main window's place and size are lost when the program closes. A user who adds pages to Favorites, reorders them, or assigns a key combination to open a page has to do it all again at the next start. Window layout goes back to its defaults too. These choices should be kept for each user and come back at the next start: the same favorites in the same order, working hot keys, and the saved layout values. A test should prove it across a real restart.

The existing tests in CoreTests start the program, exercise it and close it, but each start through ProgramHost.StartProgram creates a fresh QCCUser folder under a new temp root. Nothing can check what a second session sees. So StartProgram needs an optional user folder that the test can pass back in. A second catch is that FavoritesManager keeps static references to the main window's tree, TheTree and AllLinkNodes. A new frmMain in the same test process would still point at the old tree, so StartProgram clears those fields by reflection before Start.

The test follows the real user path. It selects the CARTACC and CARTCTL link nodes and clicks mnuAddFavorite for each, then turns on mnuShowFavorites. It selects the second node under FAVORITES and moves it to the top. It then chooses Set Hot Key on CARTCTL and presses Ctrl+K. I deliver the key by invoking the form's protected OnKeyDown through reflection rather than SendKeys, because the test window may not have focus, and that would make a real keystroke unreliable. Ctrl+K is a valid choice, since the handler accepts a letter only with a modifier. The test also sets SettingsPERSLocSize before closing, and Application.DoEvents lets the closing work run. I still need to confirm that SaveSettings and the favorites and hot-key saves are actually called on close.

Before the restart, I put the user folder path back and blank the setting, so that only a true reload can bring the value back. After restarting with the same folder, the test checks three things. The FAVORITES nodes must read "Retirement Control" then "Retirement Accumulators", which shows the order survived. SettingsPERSLocSize must be "10,20,700,500" again. Pressing Ctrl+K must open a form named frmCARTCTL. The test then closes the program.